The main window keeps two background workers: one for calibration, whose name says so, and one for the file update (firmware transfer), whose name is generic. Both the file-update work routine and the transfer-progress handler go through that generic field, so it is easy to assume it is a shared worker or to use it from the wrong operation. The file-update worker should be named for its job, like the calibration one. The serial block-send loop also counts bytes read with an unhelpful variable name. Behaviour must stay exactly as it is.

`TriSonicaFileUpdate_DoWork` starts by clearing `TransferError` and storing `sender as BackgroundWorker` in the public field `TriSonicaBackgroundWorker` on `MainWindow`. From then on, every progress message for the update goes through that field. It reports 0 with "Beginning Transfer" before starting the sender. It reports codes -1 to -6 for the `TerminalExceptionStatus` cases, both in the first catch and in the "Finished :" variants. If `TransferError` is still false, it sleeps 500 ms and reports 100 with "Updating Parameters". The file-transfer progress callback also uses this field for the Starting, Transferring, Completing and Completed states.

The field sits next to `TriSonicaCalibrateBackgroundWorker`, and that is the problem. Its name says nothing about which operation it belongs to, so a reader can easily mistake it for a general-purpose worker. Nothing is broken at runtime. The cost is in understanding the code and in the risk that someone later reports calibration progress through it.

I could avoid the field by capturing the worker in a local variable or a closure. But the progress callback is a separate event handler that runs outside `DoWork`, and it needs a reference to the same worker. A field stays the simplest way to share it. So I rename it to `TriSonicaFileUpdateBackgroundWorker`, matching the pattern of the calibration field. I leave its type, its public visibility and its null initial value unchanged.

Every reference has to move together: the declaration in `MainWindow`, the assignment and all `ReportProgress` calls in the `DoWork` routine, and the four calls in the transfer-progress callback. The compiler will catch any C# reference I miss. References held as strings, such as bindings or reflection, would not be caught, so I still need to search the whole project for the old name, XAML included. The `as` cast can still yield null if the sender is not a `BackgroundWorker`. The rename leaves that exactly as it is, and I am not changing it here.

While I am making naming cleanups, I will also fix the serial send loop in the other file, which uses `count2` for the result of `fileStream.Read(data, 0, 1024)`. The loop breaks when the read returns 0. It pads the rest of the 1024-byte buffer with zeros when fewer bytes come back, and it continues while the count equals 1024. Calling the variable `bytesRead` describes what it holds. Every comparison and bound stays the same, including the `1024 == ...` loop condition and the padding loop that starts at the count.

There is no new behaviour to test. The check is that the project builds and that the update flow produces the same progress values and messages as before. That covers 0 with "Beginning Transfer", the per-file "Sending:" and percentage text, "Transfer Complete:", the negative error codes with their exact strings, and 100 with "Updating Parameters" after a successful transfer. If there are tests around the serial block sender, they should still confirm that a final short block is zero-padded to 1024 bytes and that the loop stops once a read returns less than a full block.